The code that rebuilds and edits release commands is hard to read. Loop variables are named `t`. One local is called `CollectionCommand`, which is also the name of a property reached through the objects it iterates over. The lookup that re-links collection commands uses a flag called `find` that is true while nothing has been found yet. It also uses a non-short-circuit `&` in its loop conditions, which needs a comment to explain why it still works. I want these spots to read plainly, with no change in behaviour, so future edits to the linking logic are less error-prone.

Today, when the selected release commands are saved, each `ReleaseCommand.CollectionCommandIds` is refilled from `RelateCollectionCommandList` using a loop variable called `t`. When they are rebuilt, each stored `cId` is searched for across `CollectionProtocolChildren[m].CollectionCommandModelsSelected[n]`. A match adds a `RelateCollectionCommand` to `newselected` and sets `find = false`. Both loop conditions combine the bound check with `find` using `&`. The constructor that builds `ParameterRefModels` from `commandProfile.Refs` also uses `t`. It appends a number to the value of any ref whose `ByteOffset == 0`. The relate routine iterates with a local named `CollectionCommand`, capitalised like a type or property, and uses it inside an `Any` lambda.

Nothing here is functionally broken; the problem is how it reads. With `&`, both operands are evaluated, but they are a bounds comparison and a bool, so there is no side effect and no out-of-range access. The loop still ends once `find` turns false because the whole condition is re-checked on every pass. Even so, a reader has to stop and think about it, which is why the existing comment is there. The name `find` also suggests "found" while meaning the opposite. The `CollectionCommand` local sits right next to expressions like `.CollectionCommand.CommandId` on the same type, so it is easy to misread which is which.

I will switch the conditions to `&&` and rename the flag to `searching`, so the condition reads as "keep going while there is range left and we are still searching". I will shorten the comment to state that both loops stop at the first match. This is equivalent: with `&&` the right-hand side is simply skipped when the bound fails, and that side is a plain bool. I will rename the `t` variables to `relate` and `parameterRef`, and the local to `collectionCommand`, updating the lambda and the constructor call that use it.

I considered collapsing the nested search into a `SelectMany(...).FirstOrDefault(...)`. That would need a null check and a change to how the matching child is carried into the `RelateCollectionCommand` constructor. It would be a larger rewrite than a readability cleanup calls for, with more room to change behaviour, so I will keep the loops. I will also leave the other comments alone: the one about unmatched ids being skipped without notice, and the one about the cap message possibly repeating per remaining command. The logic they describe is not being touched.

The edge cases to keep intact are these. When several children contain a command with the same `CommandId`, only the first match in `m`, then `n`, order is linked. When an id has no match, it adds nothing. The byte-offset-zero suffix still uses `ReleaseProtocolModelSelecteds.Count + 1`, and the `RelateAmount` cap still guards every add in the relate routine. All renamed identifiers are method-local, so nothing outside these methods should need to change. I would still search the project for any reflection or binding on these names just to be sure, though locals should not be visible there.

A test should pin the first-match rule: build two children that share a `CommandId`, rebuild from ids, and assert that exactly one relation is created, pointing at the first child's model. It should also check that an unknown id yields no relation, and that saving and then rebuilding round-trips `CollectionCommandIds` in order. A further check should confirm that a zero-offset parameter gets " N" appended, with N being the current selection count plus one.